Route 101 in the sample route data has only two service accounts, too few to exercise account lookups, delivery instructions and restocks realistically. Add two more accounts, Riverside Gym and Lakeside Daycare, and have the tests expect all four in Id order.

This test opens the app on route 101 and checks that the screen shows the route title and the "[Service Accounts]" section. It then reads the route database from the app's data folder through DataAccess. It asserts the exact account names ordered by Id, currently just "City Library" and "Harbor Office Park". When the fixture gains Riverside Gym and Lakeside Daycare, that exact-sequence check fails. Its expected list must become all four names. The new accounts probably need Ids above the existing two so they come last in that order.

The same exact list is asserted in the integrity-check test and in the test that writes the downloaded login database to disk. Those expectations have to change together with this one. I am keeping a full, ordered equality check instead of a containment check. That way a lost, duplicated or renumbered account still fails the test. The accounts are there to feed data-access methods such as GetAccountById and GetAccountDeliveryInstructions, which now query the database, so their own tests still need writing.